On the launcher's main screen, users cannot see which Toolkit version is installed. The main scene should display the installed version, taken from the version file next to the Toolkit and shown as "v.<version>", so users know what they have without digging through files.

Right now the startup scene that LauncherViews assembles has the profile offer and the touch settings, but nothing on the canvas displays the Toolkit version. UpdateVersionText probably already reads the installed version file, decrypts it and formats the string, so I won't write new reading logic. I'll put a "ToolkitVersion" node on the canvas carrying a TextMeshProUGUI and UpdateVersionText, placed just after the startup offer is activated. Adding a scene object means anything that relies on the canvas's child layout probably needs a look.

The test in StartupScreenProfileTests should write a known version, "5.6.7", through LauncherRun.WriteVersion before the main scene starts, then find the UpdateVersionText and check that its text is exactly "v.5.6.7". That covers the whole path: the encrypted file beside the app, the decryption, and the "v." prefix. If no version file exists the component should probably leave the label empty and not throw, but I'm not testing that case here.